Aborting a calibration run can leave it running indefinitely when the module stops answering. The abort path keeps polling the error queue with no limit, and it queries the default connection instead of the slot's own frame. An abort should always end the run promptly and leave the unfinished item's result at None. It also needs a test, and the automation-suspend test needs more tolerant timing.

In AbortCalibration there is a while (true) loop. Each pass writes SystErrQ and parses the reply, and it goes through this.Context.Cuio even though the comment admits that this is the default Cuio, not the slot's frame. If the module never answers, the read keeps timing out and the loop never exits, so Abort cannot finish the run. I will replace the loop with a bounded one of at most abortPollingCount (3) tries and direct both the write and the read to this.Context.Cuios[frameID]. When every try fails, the item simply stays None. A plain cap on tries is simpler than a wall-clock deadline and fits the existing 50 ms timeout. The handling of success (code 0 gives None, otherwise Fail) remains as it is.

For the test, I will set TestMilliseconds to 20000 so the simulated module sits on *CAL?. The test waits until *CAL? shows up in frame 0's log, calls Abort, waits for the end, and asserts that item 0 is None. Diagnosis gets the same test with *TST?. The suspend test probably needs a 1 s interval and a 1500 ms wait so it does not flake.